Code elsewhere needs a luminaire's lamps as readable text and its position label in the used-luminaires list (such as "A") as a multi-culture value, and needs to set that label. There is no shared way to do this yet, so each caller would have to read and write the underlying property itself.

This static partial `Helper` class already holds `LampsToText` and registers the XML writers, so it is the natural home for small luminaire extensions. The position label lives in `LorsaRa.Products.Helper.PositionProperty`. Other code now reaches that property's `Property` member directly, so I am treating the stored value as a plain string, read with `Value<string>`. The wizard and probably other callers think in `IMultiCulture<string>`. I want one getter that wraps the stored string in an `InvariantValue<string>` and one setter that writes back `position?.Invariant`. That keeps the storage format hidden in one place instead of repeating the conversion at each call site.

There are some edge cases. An unset position should come back as null, not as an empty invariant value. Passing null to the setter should clear the value. The lamps helper forwards `luminaire?.Lamps`, so `LampsToText` still needs a look to confirm it copes with null. The position helpers do not guard against a null luminaire.

Tests should pin down three things:
- The position survives a set-then-get round trip.
- The getter returns null when no position is set.
- Setting null clears the position.